When the player taps while a paragraph is still typing out, the tap should only finish revealing the text and should not also advance to the next paragraph. Today, one tap can both reveal the text and move on, so the player never gets to read the finished paragraph.

Right now ParagraphTeletext has two separate calls. IsComplete reports whether CharactersShown has reached TotalCharacters. AutoCompleteParagraph sets CharactersShown to TotalCharacters and returns nothing. A caller that handles a tap probably completes the paragraph and then checks IsComplete, or checks it at the wrong moment. Either way, the check sees the paragraph as already finished, and the same tap also advances. I want a single call that both completes the paragraph and reports whether it was already complete before this call. That is safer than keeping two calls whose order each caller has to get right. So AutoCompleteParagraph records WasComplete before filling in the characters and returns it, and I drop IsComplete.

Every caller of IsComplete and AutoCompleteParagraph still needs a look. Each one should move on only when the call returns true. A test should build a short paragraph and advance it a tiny step so it is still typing. It should then assert that the first AutoCompleteParagraph returns false and the second returns true.